The physical-description code in the record data layer no longer builds against the consolidated constants. It still refers to profile and category identifiers by short names that resolve to the wrong type, or no longer exist. Two profile names are meaningless placeholders for retired digital profiles, and the sound profile's name is misleading, since video uses it too. Profile-to-data-type validation, the digital-category defaults, and XML parsing by profile should work against the shared constants with clear names. Stored profile values, and the data each profile expects, must not change.

Today the validation switch maps each physical-description profile to the data type it expects. For example, PhysiqueLivres maps to PDD_PhysiqueLivres and PhysiqueSon maps to PDD_SurSupportPhysique. ProfilSupprime1 and ProfilSupprime2 both fall back to PDD_OuvrageNumerique so old records still validate, and anything else goes to the default branch. The defaults routine resets CNUFDiffuseur, PNB and POD. It reads the first linked Enregistrement_Fiche only when DescriptionPhysique.Categorie.IsNumerique says the category is digital. The XML reader accepts the Livre element only for PhysiqueLivres, and accepts both the Audio and Video elements only for PhysiqueSon. All of these refer to DescriptionPhysique.Profil and DescriptionPhysique.Categorie by their bare name.

The problem is that the bare name DescriptionPhysique is no longer a reliable path to the constants. This file sits among domain types that probably share that name, and the constants now live under the Constants namespace. The same consolidation is happening elsewhere. Subject categories move from eCategorieMatiere casts to Constants.Matiere.Categorie ids. Author categories move from byte casts to Constants.Auteur.Categorie. Nested data classes that were wrongly imported as namespaces become using static. So this file has to follow, or it will not compile, or will bind to the wrong type.

I will write every reference as Constants.DescriptionPhysique.Profil and Constants.DescriptionPhysique.Categorie. I could instead add a using directive for the constants namespace and keep the short names. But that brings back exactly the ambiguity with the domain DescriptionPhysique type, and any future using could silently change what the name resolves to. Explicit qualification costs a few characters per case and leaves no doubt. Along the way I will adopt the names the constants now carry. PhysiqueSon becomes SurSupportPhysique, which matches the data type it expects and the fact that Video also uses it. The two placeholder profiles become OuvrageNumeriqueMultiformat and OuvrageNumeriqueAudio, which say what they were.

The key edge case is the stored values. Profiles are persisted, so the renamed members must carry the same numeric values as the old ones. I still need to compare the constant definitions one by one, especially for the three renamed members. If SurSupportPhysique or the two retired digital profiles had different values, old records would fall into the default branch or parse nothing from their XML. The retired profiles must keep mapping to PDD_OuvrageNumerique. IsNumerique in its new home must classify categories exactly as before, or digital records would lose their CNUFDiffuseur, PNB and POD values.

The rest of the dependency has to move with this file. Every other caller of the old short names needs the same treatment, and the project should build with no leftover references to PhysiqueSon or ProfilSupprime1 and ProfilSupprime2. Some comments still say PhysiqueSon. They are harmless, but worth aligning later so readers are not sent looking for a name that is gone.

Tests should pin down a few things. Each profile should map to its expected data type, including both retired digital profiles going to PDD_OuvrageNumerique, and an unknown value should still reach the default branch. Audio and Video XML should both be parsed for SurSupportPhysique and ignored for other profiles, and Livre XML should be parsed only for PhysiqueLivres. A digital category with a linked fiche should fill CNUFDiffuseur, PNB and POD from it. With no fiche, or a non-digital category, the reset defaults should remain. A check that the renamed constants have the old numeric values would guard stored data directly.